The tax register screens compute their totals (taxable amounts per GST slab, the slab tax amounts, CGST, SGST, IGST and the grand total) with statements that are harder to read than they need to be. Every running total wraps the sum of two decimals in another decimal conversion that does nothing. This clutter makes it harder to see which column feeds which total box and where parsing can fail. I want these summing statements simplified in every register form that uses the pattern. The totals shown to users must stay exactly the same, down to the text in each box.

Each register method loops over `GV.Rows`. For every row and every total box, it parses the box's current text with `Convert.ToDecimal` and converts the relevant cell value the same way. It adds the two, then passes that sum through `Convert.ToDecimal` once more before calling `ToString()` and writing it back to the box. This happens for `tottaxble5per`, `txtTot5perTax`, the 12, 18 and 28 percent pairs, `txtTotCGST`, `txtTotSGST`, `txtTotIGST` and `txtGrandTotal`. Which of these apply depends on the method, and each method reads its own column indices.

The outer call has no effect. Adding two `decimal` values already yields a `decimal`, and `Convert.ToDecimal(decimal)` returns its argument unchanged, including its scale. So the outer wrapper changes neither the value nor the string that `ToString()` produces. Its only effect is to make each line longer and to blur the two conversions that can actually fail: parsing the box text and converting the cell value. I will drop the outer call and keep the parentheses around the sum so that `ToString()` still applies to the whole sum.

The code hints at a bigger rewrite. I could keep local `decimal` accumulators and assign each box once after the loop, which would avoid re-parsing text on every row. I am not doing that here. The comments say that when a cell makes `Convert.ToDecimal` throw, the loop stops part way and the boxes already hold partial sums. Moving to accumulators would change what the boxes show in that case, and I do not want a behaviour change mixed into a readability cleanup. That rework, and any handling of DBNull cells, needs its own decision. This change leaves both as they are.

The column mapping must stay exactly as it is. In the combined method, IGST comes from column 19 and not 18, and the grand total comes from column 26. The per-slab methods read 8, 9, 10, 11, 13 and 20. The method that only totals the grand total reads column 11. I will edit only the wrapper and leave the index on each line untouched. I also have to keep the statements split across two lines balanced, because removing one outer `Convert.ToDecimal` means keeping its opening parenthesis so it still matches the closing one on the second line.

On edge cases: a null cell still becomes 0, and a DBNull or non-numeric cell still throws, exactly as now. Culture handling is also unchanged, because the same `Convert.ToDecimal(string)` and `decimal.ToString()` calls remain. The scale of the result, meaning trailing zeros in the box text, is also unchanged, since the outer conversion never altered it. The sibling register form for the 28 percent slab uses the identical pattern on 28 percent, CGST, SGST, IGST and grand total, so it gets the same edit. Other forms in the register namespace probably repeat it too, and they need a look.

A test should fill the grid with rows of known values for each method and check the exact text of every total box afterwards. It should include values with different numbers of decimal places, so the scale of the output string is pinned down. It should also confirm that IGST is taken from column 19 and the grand total from column 26 in the combined view. Finally, a row with a DBNull cell should produce the same exception and the same partial sums before and after the change.